When a caller uploads a job and processes it right away through UploadJobEx4 or UploadJobEx7, finishing the upload switches the job to Uploaded. The background processing loop then takes the same job and processes it a second time. A job the caller is already handling should stay with that caller. Saving a new job's creation date also needs to keep working.

Once the upload succeeds and the page count is within maxPages, the job status is set to ServiceJobStatus.Uploaded unconditionally. For the immediate-processing entry points, the job is probably already marked Processing before this point. Resetting it to Uploaded makes it look like a queued job, so the background loop claims it while the caller is still running it. I considered changing the background loop to skip these jobs or adding a separate flag. The smaller fix is to keep the status the caller set: if StatusCode is already Processing, it stays Processing; otherwise it becomes Uploaded as before. The error branches for maxPages are unchanged.

In the job insert, the parameter named "@DateCreated" probably does not match the placeholder case used in the SQL text, which some providers treat as a different name. I'll rename it to "@dateCreated" and check the statement to confirm the spelling. Types used here have moved into NETCommon and NETCommon.Shell, so the usings need updating. A test should upload through Ex4/Ex7 and check that the job is processed exactly once and ends in a final state. It should also check that a plain upload still reaches Uploaded and gets picked up by the background loop.